Trade status numbers sent to and read from the server are wrong. The enum counts from 0, so the trade list filters on values like 1 and 7 and a frozen trade reads as 0. The server's trade statuses start at 10, so filters and the status shown per trade are off. They should match the server.

TradeStatusEnum has no explicit values, so FROZEN is 0 and every later member is one more than the one before it. The screens compare statuses by declaration order, and that part is fine. The numbers are the problem: they go to the server in sales_trade_query filters and come back in replies. The trade list's own example is {10,30}, it sends 0 for "no status", and the stock screens treat 5 as a cancelled trade. Counting from 0 therefore collides with both of those. The fix is to pin FROZEN to 10 and let the rest follow. That keeps the order, so the "before" comparisons still hold, and it puts the numbers on the server's scale. I'll record this reasoning in the header comment.

The TradeQueryWindow test has to follow. The status options become 11 and 17, the query string becomes "11,17" with length 0005, and a frozen trade's status is 10 in the cur_select reply and the data-trade_status attribute. Anything else that hard-codes small status numbers probably needs a look too.